The status-effect source names are inconsistent across the codebase. They mix leading underscores, "Talent_" prefixes and vague or clashing labels, such as Talent_Turtle next to _Talent_Brawler, and _Potion_Speed1 and _Potion_Speed2. The wanted result is one clear, uniform naming of each buff source, so that code applying, tracking or looking up buffs reads predictably and the duplicates can be told apart.

In this file, Update reapplies the Turtle DEF buff every frame, with a 10-frame duration, on the host or offline. It keys that entry as BaseStats.StatusEffectSource.Talent_Turtle. Elsewhere the enum uses _Talent_Brawler, _Potion_Speed1 and _Potion_Speed2, SlipperySurface, Poisoned and ShrineATKPhysicalBuff. Numbered suffixes hide which stat each entry holds. The underscore and "Talent_" prefixes are applied unevenly. I am moving to names that describe the effect or the stat. For example, the speed potion's two entries become SpeedPotionASPD and SpeedPotionCSPD, and this one becomes Turtle. The Brawler entry instead loses its underscore and becomes Talent_Brawler, so the prefix does not vanish everywhere.

This is a rename of enum members only. The buff value, duration, stat and the final true argument stay the same. Every reference has to move together, including denxClientBuffTracker keys and any serialization or network code that maps these sources. That code probably depends on the underlying integer values, so the member order needs a look to make sure no value shifts. A test should confirm that each renamed source keeps its numeric value, and that the Turtle buff still lands on DEFMultiplier.